The idms20 coclass wrappers, such as COptionClass, declare only extern members that forward to a registered COM object. Because of this, a build that supplies its own managed implementation of these types cannot define them without clashing. I want those builds to compile cleanly while COM-backed builds stay exactly as they are.

COptionClass is a creatable COM coclass wrapper. It has a fixed Guid, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and it implements _COption, COption and dmsHelper.IPersist. Its members, Validate for example, are extern with MethodImplOptions.InternalCall, so nothing runs in managed code. Every call goes to the registered COM class. A build that provides its own COptionClass therefore collides with this definition. It might also end up carrying a wrapper it can never create. The sibling wrappers have the same shape: date, decimal, editor, file store, security label, query list and others.

I will wrap the whole class, attributes included, in a conditional that excludes it when IDMS20_ENGINE is defined. The same guard goes on the other wrapper files. I am not splitting the code into another assembly or replacing the extern members, because a symbol keeps each file in place and leaves the default build untouched. The guard has to enclose the attributes and the class body completely. Further files probably need the same treatment, and that still needs a look. The check is simple: both configurations must compile, and without the symbol the Guid and the members must be unchanged.